In the kiosk template save routine, the value read back from `kiosk_template` is held in a variable called `templateId`. The query actually returns the template's name, not an ID. The name misleads anyone reading the insert-or-update logic and should say what it holds. Behaviour must not change.

Right now the method runs `SELECT kt.template FROM kiosk_template kt WHERE kt.template=...` through `PeldevioSelectField` and stores the result in `templateId`. It then inserts a new row when that is empty and otherwise updates the row whose `template` matches it. The column read is `template`, and the lookup key is the name being saved, so the value is an existing template name and not an identifier. That makes the UPDATE's WHERE clause look as if it keys on an id column when it does not. I'll rename the local to `existingTemplateName`, which also says what a non-empty result means: the template already exists.

This is a naming-only change inside one method. The SQL text, the `EscapeSqlValue` calls, the empty-string check and the exception handling stay as they are. A rename beats a comment because the wrong name is the problem itself. The variable is local, so nothing outside this method refers to it. A regression test should confirm that saving a new name inserts a row and saving an existing name updates its `date_time` without creating a duplicate.